The start-of-game tests for the home base miss several things the player sees. Nothing checks that a signed-in Google Play user can open their achievements from the options screen. Nothing checks that finishing the first mission ends with an NPC speech that stays until it is tapped. The tutorial is only covered up to the name entry, and that test expects the task counter to appear as soon as the name is set. In fact the counter should wait until the global map stage is done. Please cover these flows so regressions in them get caught.

The suite runs in the "start" collection with the WrittenOrder orderer, so each test picks up where the previous one left the game. Today the first session goes through options, language, support and reminders. Then StartAgain begins the second start, where the name tutorial runs: typing "Rex", pressing done, and waiting for the server state to record enterName0. That test also asserts that the task list counter text is visible right after the name is set. That is the wrong expectation. In the flow I want to pin, the counter stays hidden until the next tutorial stage, the global map one, is finished. So I am moving that assertion out of the name test and into a new stage test.

I am placing the global map test directly after the name test and not calling StartAgain in it. The stage is meant to follow the name in the same run. First I wait for the NPC bubble with "tutorial_open_global_map_hello". Then I check the highlighted state: the GlobalMapButton's SpecialButton is interactable, its image uses the TutorialButtonGlow material, a TutorialArrow exists under TopCanvas, and the task counter is still absent. I check the material by name because that is the observable sign of the highlight. Next comes a real Ui.Click on the button, the "tutorial_open_global_map_cell" bubble, a click on cell 1x0, and the cell popup's OnClicked. The end condition comes from the server: openGlobalMap0 becomes true. After that the counter is visible and no tutorial_open_global_map text remains. Using the server state, not the UI alone, ties the stage ending to what is actually saved.

The Play Games check belongs in the first session, after the earlier option tests. The only way to see that achievements were opened is through the log, so I subscribe to Application.logMessageReceived and keep only messages starting with "[Play Games] achievements". I set EVTEDOR_GPGS_USER_ID to "gp-options" to sign in a fake user. The first OnSocialButton press connects, and I wait until the social button shows already_connected_label. The second press should show achievements, and I let five frames pass for it. The environment variable and the log listener must be undone in a finally block. Otherwise a failure would leave a signed-in user and a dangling handler for the later ordered tests. I assert exactly one message, "[Play Games] achievements of gp-options: none reported", which also catches the first press showing achievements too early. The dialog is closed afterwards so the next test starts from the home screen.

The mission end dialog test needs the mission to be completable in the first session. I open the task list and toggle the first mission element on and off. I claim the free daily chest, which probably satisfies the mission. Then I wait until the element's reward count disappears, dismiss the two UiEffectModal popups, and call TakeReward. Next I wait for the "first_mission_end_speech" bubble. I send OnClick to NpcDialog-Several, expect "called", and after a few frames assert the dialog is gone. That shows it stays until tapped and closes on the tap. Whether two modal clicks are always enough still needs a look if the chest's effects change.

The order of these new tests matters. The achievements and mission tests must come before the second-start name test, because they rely on the first-session state. The global map test must come right after the name test. The summary comment on the class should also say the second start covers the name and then the global map stage.

No production code needs to change for this. The tests describe the behaviour the game should already have, and the one corrected expectation is the timing of the task counter.